On the axis/range control, the upper and lower limit values come back wrong when the scale's minimum minus the tick spacing is fractional or outside the short range, because that offset gets truncated. Also, stepping up at the largest decade runs the value index past the end of the engineering-values table, so callers fail with an index-out-of-range error. Both should behave correctly.

The UpperLimitValue and LowerLimitValue getters add blocks' limit to (short)(minValue - TicksSpacingDouble). That cast drops the fractional part and can overflow, while the setters subtract the same offset as a double. So a value set and then read back does not round-trip. I'll make the getters cast the offset to double, matching the setters. A test should set a limit with a fractional minValue or tick spacing and check that reading it back returns the same value.

In the increment routine, valueIndex++ rolls over to the next decade only when rangeIndex > 0. At rangeIndex 0 nothing stops it, so valueIndex can go past yEnggValues.Length - 1, which the existing comment already admits. Rather than wrapping or throwing, I'll add an else branch that decrements it back, so it stays clamped at the last entry. That makes stepping at the top a no-op. A test should step repeatedly at rangeIndex 0 and check that valueIndex never exceeds the last index. Callers that might expect something else at the cap probably need a look.